The tutor's function list on the left reaches quotes, futures quotes, option prices and the other panels, but not futures order entry. A user who has signed in with a futures account cannot place a futures order or manage a working one. That means no cancelling, no price change and no quantity reduction. Add four entries to the function list: one to place a futures order, one to cancel, one to correct the price and one to decrease the quantity. Each should open its own panel and highlight like the other entries. The existing entries must keep opening the same panels.

Navigation in this form does not use visible tabs. `tabControl1` has `ItemSize` set to (0, 1), so its headers are hidden. Each button in `groupBox1` calls `Set_button_original(sender)` and then sets `tabControl1.SelectedIndex` to a fixed number. The summary above `btn_QuoteStatus_Click` warns that these numbers must match the order of the `Controls.Add` calls, which currently cover pages 0 to 11. `btn_GetPrice_Click` selects 11, and its summary calls that page the last one. `Set_button_original` resets the back colour of every menu button to `SystemColors.Control` and then paints the sender `ActiveCaption`.

What is missing is somewhere to host the futures order screens. The user controls already live in `SKCOM_FutureOrder.UserController.Order`: `FutureOrder`, `FutureCancel`, `FutureCorrectPrice` and `FutureDecrease`. Nothing places them in this form. I'll add four tab pages, `tabPage13` through `tabPage16`, and append them after `tabPage12`. That gives them indices 12 to 15 and leaves every existing index untouched. Inserting them earlier would silently send the current buttons to the wrong panels, which is exactly what that comment warns about. Each page gets the same location and size as the existing pages, (4, 5) and 985×841, and holds one control docked to fill it. Each page is wrapped in the usual SuspendLayout/ResumeLayout pair.

The new click handlers are kept minimal: highlight, then select the index. The handlers for the other panels may do checks before switching (for example, `btn_GetPrice_Click` has code ahead of its `Set_button_original` call). I won't copy a login or account guard into these handlers. The order controls check the login and the futures account themselves, so a guard in the form would duplicate that logic and could drift out of step with it. I'll state this in a short summary on `btn_FutureOrder_Click`.

Several things change alongside the new pages. `Set_button_original` has to reset the four new buttons too; otherwise one stays highlighted after the user moves to another entry. The two comments need updating: the range becomes 0 to 15, and the option page is no longer the last one. The buttons follow the existing style: 80×42, the same font, and TabIndex 14 to 17. They stack below the current ones at y 531, 579, 627 and 675, so the last one ends at 717. `groupBox1` therefore grows from 657 to 730 high. Whether the form itself is tall enough to show the enlarged group box still needs a look. The project probably also needs a reference to the assembly that provides the order controls, which I'll confirm.

Edge cases are mostly about wiring. If any of the `Controls.Add` lines ends up out of order, buttons point at the wrong panels with no error. The page `TabIndex` values of 12 to 15 should mirror the selected indices, so a reader isn't misled. Panel behaviour around focus also matters, because the test helpers raise `OnEnter` and `OnLeave` on the panels directly. That suggests the order panels do their setup when they gain focus.

The tests should first pin down navigation: after sign-in, clicking `btn_FutureOrder` selects index 12. They should then exercise each panel end to end through its message box, using market data where TX00 last trades at 17008 and MTX00 at 17004. A sent order reports its sequence number and a working status. Marketable orders fill, an unmarketable IOC order is cancelled, and an unknown product returns code 1007. Cancelling by sequence number works once, and a second attempt returns 1005. Cancelling by product removes both MTX00 orders. A price correction that is inconsistent with the chosen market type returns 1010.